The position options form misbehaves in three ways. Selecting several rows throws when one of them has an empty PosIndex cell, although a single selection handles this fine. When the selected positions have differing notes, the note editor keeps showing stale, editable text instead of showing nothing. And changing the quantity for several variant positions stops after the first one, or shows the "only available for variants" warning for positions it just updated. The multi-selection editing should be consistent and reliable.

In the multi-row branch the loop reads row.Cells["PosIndex"].Value.ToString() directly, and the comment even admits that, unlike the single-row path, a null value is not tolerated. A row with an empty cell therefore throws a NullReferenceException and aborts the whole selection. I use the null-conditional with an empty-string fallback, matching the single-row behaviour. An empty index is probably neither a united OG index nor in _lvm.Positions, so such a row is skipped like any other unknown row. I will also reword the comment so it no longer says the opposite.

For the note, SetNotiz runs only when notizIsEqual. Otherwise nothing touches devXEditorNotiz, so it keeps whatever the previous selection loaded and stays editable. A user could then edit text that belongs to none of the selected positions, or to only some of them. In the unequal case I set the editor to RichEditMode.ReadOnly and clear it. SetNotiz probably restores the editable mode itself, but that still needs a check so that moving back to an equal selection does not leave the editor read-only.

The quantity handler has the real bug. After the block that calls pos.SetMenge for a variant, the united-OG/Einheit/FormIsCurrentlySet check and its return run unconditionally. So a successful variant update either leaves the whole handler, skipping the remaining positions and UpdateMenge, or wrongly shows the warning. Moving that check into an else branch makes it apply only when the variant branch was not taken. Tests should cover a multi-row selection that includes a null PosIndex, unequal notes that leave the editor empty and read-only, and several variant positions that all get the new quantity with no warning.